When a school makes its own version of an official Dec.-Lei 91/2013 course, only the technological subjects it configured carry over with the name and UFCDs it chose. If the school renames a subject from another component and picks its UFCDs, that configuration is ignored, and the subject is copied with the official name and modules. A technological subject it did not name is dropped entirely. Any subject the school configured with a name should be created as the school named it, with the UFCDs it marked for use. Every other subject should come over unchanged from the official course.

Today CreateCursoDecLei91_2013 copies the ProfCurso row, then walks the active ProfMatrizCurricular rows of the base course. For each row it looks up the DTOConfigCursoDisciplinaUFCD whose _FKMatrizCurricular matches. It treats the row as technological when FK_ComponenteFormacao equals 3. A technological row with no DTO, or with a blank _NomeNovaDisciplina, is skipped entirely. Every other technological row goes through GravaDisciplina. Every non-technological row copies its ProfMatrizModulo entries from the base matrix row, even when the school supplied a DTO for it. So the configuration is honoured only by component, not by what the school actually filled in.

The fix is to let the presence of a usable DTO decide, not the component. I fold the blank-name check into the lookup, so dto is found only when it matches the matrix row and has a non-blank _NomeNovaDisciplina after Trim. Each row gets its new ProfMatrizCurricular entry. If dto is present, GravaDisciplina builds the discipline and its modules from the chosen UFCDs. Otherwise the base row's modules are copied as they are. I drop the `tecnologica` flag and the Continue For. The alternative was to keep the component test and only widen which components use GravaDisciplina. That would still tie behaviour to a hard-coded component number, while the dialog lets the user configure any row.

One consequence needs care. A technological row the school left unnamed is no longer skipped. It is now copied with the official subject and modules. If the school really wants such subjects gone, that may need to be expressed elsewhere, so I should check what the dialog sends for rows it leaves untouched. A DTO with a blank name now behaves exactly like no DTO. The doc comment has to be reworded to describe the new rule.

The test should drive the configuration dialog end to end on an official course. It selects one row, names it "Redes", marks a UFCD as used, validates and saves, then accepts the "Criar curso?" prompt. It should then check three things. The new course is not official, points back to the base through FK_CursoOficial, and has its turmas. The subject list includes both the unchanged official subjects and the renamed one. The distributed modules are of the new origin.